The remote connection watcher in the Windows GUI layer cannot be handed to common code. It only exposes its own events and a connected flag, so shared code cannot ask through a common contract whether a modem or network link is up, whether the user may hang it up, or whether connection errors should be reported silently. The watcher should be usable through that shared contract.

Today RemoteConnectionWatcher keeps m_IsRemoteConnectionConnected and exposes it as the read-only IsRemoteConnectionConnected, along with connected and disconnected change events. Nothing ties it to a common abstraction, so code in NORLANIA.MAP.Common can't depend on it without referencing the GUI class. The common namespace now has IRemoteDeviceConnectionWatching, which inherits IDeviceConnectionWatchingBase and asks for IsRemoteConnectionConnected and IsRemoteConnectionAbortAllowed. I'll have the watcher implement it. I'll map the existing property onto the interface member instead of renaming it, so current callers keep working.

The base interface also wants ErrorHandlingSilentModeRequired. A plain settable auto-property that defaults to False is enough for now. What the watcher should do differently in silent mode still needs a look. For IsRemoteConnectionAbortAllowed, the simplest honest rule is that the user may hang up exactly while the link is connected, so it returns the same field. When nothing is connected there is nothing to abort. A test should check that abort-allowed follows the connected state in both directions. It should also check that the silent-mode flag starts False and keeps whatever value is set.